The base settings dialog currently does nothing visible for language, quality or layout. Its settings should actually take effect. The chosen operator and help languages should persist across restarts through the init file. After the user confirms the dialog with OK, the main window should redraw right away to reflect the new settings. Cancel should leave everything unchanged.

When the init file is loaded, two Int32 values after EreignisAbfrageMax are read and then thrown away. The rebuilt BASIS_DIALOG now uses BGlobals.User_Language and BGlobals.Help_Language to pick its texts and radio buttons. So those two slots should be read into the globals. I still need to check that the writer stores them in the same order, since the reader and writer have to line up field for field. The dialog works out its text row as User_Language - 1 and clamps Help_Language to 6. That means a stale or zero value from an old file could probably give a bad index. This is worth checking where the dialog is built.

Both places that open BASIS_DIALOG just call ShowDialog and dispose it. Changes like GrafikQualitaet, PixelOffset, the status bar or the main menu therefore don't show until the next real resize. I'll check DialogResult after ShowDialog and, only on OK, call PanelOnResize(BGlobals.FormPanel, EventArgs.Empty). That reuses the existing layout and redraw path instead of adding another refresh routine, and Cancel skips it. Tests should check that the languages round-trip through the init file and that an OK-closed dialog visibly changes quality, pixel offset, status bar and menu.